In NetworkSettings, the local that holds the config's autosave setting during migration is named keepConfigOpen. The name suggests the config file is held open, which is misleading. Rename it so it says what it holds, with no change in behaviour.

The method saves config.SaveOnConfigSet into a local called keepConfigOpen. It then turns autosave off while entries are bound and the old keys are removed through ReadAndRemove. The finally block restores the flag even if a bind throws. The method calls config.Save() only when the saved value was true. The code uses the value two ways: it restores the autosave flag, and it decides whether to write the file once at the end. Nothing about the file being kept open is involved. A reader could easily take the local for some file-handle or lifetime concern. Naming it saveOnConfigSet ties it directly to the property it copies and reads correctly in both places.

This is a rename only. The order of operations, the finally restore and the conditional save all stay as they are. A comment would not fix the confusion, because the bad name would still appear where the value is used. No other code refers to this local. The change matches similar local renames elsewhere in the project. Existing behaviour should hold without new tests. If any test exists, it would check that the flag is restored after a throwing bind, and that Save runs only when autosave was originally on.